The adjusted band statistics helper builds its result with made-up bookkeeping: it claims a valid pixel count of 1 and simply marks the stats as present, so anything that reads the pixel or no-data information from the adjusted stats gets meaningless values. The adjusted result should carry over the no-data information from the original statistics, and the helper has to keep compiling against the reworked statistics API.

GetAdjustedStats asks the band for approximate stats through ComputeStats, using named isPublic and mode arguments with GetStatsMode.ApproxMinMaxMean. It fetches them once non-public, and again as public when no histogram is present. Once it has computed the background-excluded mean and stddev, it creates a BandStats with hasStats true and validPixelCount 1. That 1 is a placeholder, not a real count. The statistics types are being reworked elsewhere: BandStats now takes a no-data count and a flag saying whether that count is accurate, and the approximation flag is now called isApprox. The approximate stats mode is now GetStatsMode.Approximate. So this helper has to follow along, and I will pass the arguments to ComputeStats by position, because I shouldn't rely on the old parameter names still being there.

For the adjusted result, the honest choice is to copy originalStats.noDataValCntIsAccurate and originalStats.noDataValCnt. Background exclusion only changes the mean and stddev; the existing comment already keeps min and max unadjusted, so the no-data count should stay unadjusted too. The result stays marked approximate. I still need to check whether other callers of the old BandStats constructor or the old mode name need the same update. A test should check that the adjusted stats report the original no-data count and its accuracy flag, keep the original min and max, and are flagged approximate.